The TR1 record class reads and writes every field through bare column numbers, 0 through 19, and its sibling TH4 record class and the loading and validation code do the same. Nothing in those numbers says which column of the TR1 line they refer to, so a slip such as swapping the lower and upper limit indices would go unnoticed. Each TR1 property should refer to its column by a meaningful name that ties it to the TR1 layout, with no change in behaviour: the same columns, the same truncation lengths and the same values read and written.

Right now every property on the TR1 record is a thin wrapper over the row indexer with a literal position. Tr1 uses slot 0, Trackid 1, Datetime 2, and so on up to Textvalue at 19. Each setter passes the value through Truncate with a per-field width, for example 3 for the type tag, 19 for the date and time, 255 for the detail description, 1 for pass/fail and the retest flag, and 38 for most of the numeric-looking fields. The getter and setter of a property each repeat the same number, so the position is written twice per field and nothing tells a reader that 9 means the lower limit.

The problem is readability and drift rather than a bug I can point to. The loader already reaches for named positions in places, such as CsvRow.TH4_TRACKID and CsvRow.TH4_DATETIME when it builds the file name, while the record classes and the type checks still use raw 0. That mix makes it easy to change one side and miss the other. I want every column access on the TR1 record to go through a named constant: TYPE for the leading tag, shared with TH4 because both record kinds keep it at position 0, and TR1_-prefixed names for the rest, matching the TH4_ pattern. I am using constants on the base row type rather than an enum or a per-class lookup table because the indexer takes an int and the loader already uses CsvRow constants in this form. An enum would need a cast at every call, and a table would add indirection for no gain.

The record classes probably inherit from CsvRow, which is why the bare names resolve inside the properties while outside code qualifies them as CsvRow.TYPE. That still needs confirming for TR1Record. The main risk is a constant whose value does not match the literal it replaces. Several names differ from their property names: Freq maps to TR1_FREQUENCY, Lowerlimit to TR1_LOWLIMIT, Upperlimit to TR1_HIGHLIMIT, and Detaildesc to TR1_DETAIL. I need to check each one against the old number carefully, especially the low and high limits, which sit next to each other at 9 and 10 and would be easy to swap.

The truncation widths must stay exactly as they are. This is a pure renaming, and nothing about the stored values should move. The Tr1 property keeps writing the same position that the loader checks when it decides between "TR1" and "TH4". Using TYPE in both places keeps that link explicit.

Alongside the TR1 record, the same treatment goes to the TH4 record's properties, the type check in the line parser, and the row[0] comparisons in the loading and validation code, so no bare 0 remains where the record type is meant. The TH4 pass/fail setter keeps its first-character behaviour and its comment. The validator loop still passes the raw loop index i to the TR1 and TH4 validators, which is fine because it walks every column by position anyway.

For tests, I would set each TR1 property and assert the value lands in the expected numeric slot of the underlying row, and read it back through the property. That pins the constant values, so a wrong constant fails immediately. I would also include an over-length input per field to confirm the truncation width is unchanged. A round trip that loads a "TR1" line and checks that Tr1, Lowerlimit and Upperlimit come back from the right columns would catch a swapped limit pair.